The section record class called FfiSection, its CreateFfi factory and the EmptyMarker.ffi template key all carry short, cryptic names. They say nothing about what the record represents. Give them descriptive names that show this section holds an item kind, so readers and callers can tell what they are building.

Today FfiSection wraps an XML node through XmlRecordBase and runs an Initialize method that does nothing. Its static CreateFfi builds a RecordValue from the shared template that EmptyMarker.Instance.GetNodeSpecs() returns, indexed by EmptyMarker.ffi. Three-letter names like ffi give no hint of meaning, and many sibling sections and models use the same style. I am renaming this class to ItemKindSection, the factory to CreateItemKind and the key to ItemKindSectionType. That matches the Section/Type pairing the related classes are getting, for example MultiInstanceFlowConditionSection keyed by MultiInstanceFlowConditionSectionType. The rename changes no behaviour: the constructor, the call to Initialize and the template lookup all stay the same.

The EmptyMarker member has to be renamed along with it, and so does every caller of FfiSection or CreateFfi. That probably spans several files, and any references outside the ones I touch still need a check. A test should confirm that CreateItemKind still returns a record built from the same node spec entry that ffi used to select.